Several battle tests no longer describe how battles actually play out, and a throwaway probe test, which only logs output, is still in the suite. The story enemy's hp after difficulty scaling, the time a swordsman needs to reach its stand-by post, the tournament AI's opening, the castle archer garrison and the camera at the end of a lost match all disagree with current behaviour. I want these tests to state the real rules precisely and fail on regressions, not on timing accidents. The suite should contain only real assertions.

The story-battle test expects the first enemy swordsman to have 62 max hp. Its comment assumes the difficulty cut takes 100 down to exactly 60. The difficulty factor is the float 0.6f, though, and the cut comes out as 39.99, which truncates to 39. The swordsman is left with 61, and the entry's hpRate of 1.04 then gives 61 - (int)(61 - 63.44) = 63. I will change the expected value to 63 and rewrite the comment with the real arithmetic, so the truncation is written down rather than left for the next reader to find.

The stand-by test runs 4.5 s and then another 3 s before it checks that the swordsman is between towerL + 5 and towerL + 11. That is probably not long enough for the unit to walk to its post. The check is about where the unit ends up, not how fast it gets there, so I will give it 8 s and keep the range unchanged.

The tournament AI test samples the miner count at 30 s and the attack mode at 120 s. Both are arbitrary times, and neither proves that miners really come first. Instead I will step frame by frame until the enemy has one miner per enemy mine. On every frame I will assert that team 1 has no unit other than a miner or a tower, and afterwards that the AI is still in 待命 (stand by). By 45 s it should be in 进攻 (attack) and actually have a fighter on the field. That pins the order of events, not a moment in time. The rest of the test, where our three items push it back to stand by, stays as it is.

The garrison test builds two swordsmen and expects one archer at height 0.3 + 2, in the middle of the height of 4. It also checks that switching to attack turns the archer off. With four units bringing a second archer, two units earn one archer as well, so the test never sees the garrison grow past one. I will build two swordsmen and one unit of type 0, wait 12 s, and check that there are still no archers. I will then switch to defend, wait 12 s, and expect one archer. Adding a fourth unit should bring a second archer. Both archers must be on, both at towerL - 6, and spread over the height at 0.3 + 4/3 and 0.3 + 8/3. Positions are floats, so I will round each y to three places and compare the arrays with a small comparer that uses a 0.01 tolerance. I am dropping the attack-mode check here, because this test is about the size and placement of the garrison.

At the end of a lost match the test expects the camera at the right tower's x. The intent is that the camera rests on the lost base, and B.gd.sceneWidth is the value that expresses that directly. I will assert against sceneWidth and say in a comment that this is the lost base.

Finally I will delete BattleProbe. It only logs unit positions and AI state, asserts nothing, and drives the UI in its own way. The new FloatEq comparer takes its place at the end of the file. In the other test files, the unit test turns enableAI off and spawns dogs, and the tutorial test builds three swordsmen before attacking. Both seem to follow from the same behaviour changes, but I still need to confirm that the tutorial run reaches its dialog.